Player_AI2 keeps its references to the four players in fields named p1, p2, p3 and p4. Nothing in the names says which team or slot each one is, so the kick-proximity check reads as "p1 or p2 near the ball" and a reader has to look back at Start to learn these are the blue players. The fields should be renamed so that each name says its team and player, with behaviour unchanged.

In Start, the four fields are filled by GameObject.Find on "BluePlayer1", "BluePlayer2", "RedPlayer1" and "RedPlayer2", in that order. The kick logic then tests Vector2.Distance from p1 and p2 to ballPoint against 5.5f to decide on an immediate kick. The comment above that check says "either blue player", but the code only says p1 and p2, so the comment and the code only line up if you remember the Find order. I'll rename the fields to bluePlayer1, bluePlayer2, redPlayer1 and redPlayer2, matching the scene object names. I prefer that over adding comments on the fields, because the names then carry the meaning at every use. The same kind of cleanup is being done elsewhere, for example aww becomes showProgress and lead_2 becomes getTime, so this keeps the approach consistent.

The fields are private, declared without a modifier, so no other class can refer to them. Still, before renaming I'll search the rest of this class for any use of p3 or p4 and update it. The redundant .gameObject calls on the Find results and on the fields are harmless, and I'm leaving them alone to keep this a pure rename. A test only needs to confirm that the class still compiles and that a blue player within 5.5 units of the ball still triggers the kick exactly as before.